Error callbacks in page scripts receive a host-side .NET object rather than a real script Error, and arrays handed to scripts arrive as marshalled safe arrays rather than script arrays. A page that expects an Error instance, or array methods such as push, does not get them. Script values passed to callbacks should be made in the page itself. An error should be an Error carrying the exception's message and named after its type. The test for the failing-callback path should check for this instead of a host error type.

Today JsHelper.CreateJsErrorObject returns a COM-visible JsError with name and message properties, and CreateJsArray returns the object[] as it is, which the host marshals as a safe array. Neither is a value native to the page: scripts cannot rely on instanceof Error or on array methods. The callers already pass a ScriptHandler, so the fix is to have the page build these values by evaluating script through it. For an error, I evaluate a small function expression that creates an Error with the message and sets e.name to the exception type's name. For an array, I evaluate "[]" and push each item through late binding.

The message has to go through HttpUtility.JavaScriptStringEncode, otherwise quotes or backslashes would break the expression. An apostrophe comes out as \u0027, and the test should fix that exact text. The type name is inserted raw, which is fine for .NET identifiers.

With JsError gone, the test file can no longer cast to it, so the JsHelper alias is dropped. The test's Page script handler now returns the expression itself as the script value. The error test therefore asserts the exact expression string for an InvalidOperationException whose message is "The page's callback failed". Because "[]" must give something that push can be invoked on by name, the fake handler maps "[]" to a small List subclass with a lowercase push method, and all other expressions stay strings. That way the array-returning paths, such as getNavigationTree's success case, probably keep working through the same reflection call the real page sees.